When the key pad is enabled on an object but its key window ID does not name an existing key window screen, the apply handler shows the "키윈도우 번호가 존재 하지 않습니다." error, switches to the key pad tab and returns. The automatic special keys still get created afterwards, though, so a rejected apply leaves extra buttons on the panel. A failed key window check should stop the apply cleanly, with nothing added to the panel, so the user can fix the ID and try again.

In this handler, the automatic special key region hands the creation call, with Pdata, DrawPannel, DrawDataEx, the graphic layer's ObjectKey, DefaultSpeicalButton, Swlayout and main, to the panel dispatcher at ContextIdle priority. As its own comment says, that work runs after the handler finishes. The key window check comes after that region. So when UseKeyPad is set and ScreenFunc.ScreenNoExist fails for KeyPadInfo.ScreenID with ScreenType.KeyWin, the early return happens too late. The dispatcher already holds the creation work, and it still runs against data the user was told is invalid.

The fix is to reorder. I move the key window SET region so it sits before the automatic special key SET region and after the region before it. The check itself stays the same: same condition, same message key __SYS_1917 with its default text, same MessageBoxButton.OK and MessageBoxImage.Hand, and the same TabTreeItems.SETSelect(PROJECTDEFINE.ObjectTab_KEYPAD). I also looked at dropping the deferral, or cancelling the queued operation on the failure path. Either would change when the keys are created relative to the rest of the handler, which the existing comment relies on, and cancelling adds state for no gain. Validating before anything is queued is the simpler choice.

Edge cases: with UseKeyPad off, the check is skipped and the flow is the same as today. With a valid ID, the keys are still queued, just a little later in the handler. Nothing in between reads what the check produces, so the order should not matter there. I should still check whether any other validation after the queuing can return early and leave the same problem. A test should apply an object with the key pad on and a missing key window ID, then confirm that the message appears, the key pad tab is selected, and no special keys show up after the dispatcher goes idle. A second test should confirm that a valid ID still creates them.